Users can set up Type and Member Replacements in the settings, but the converter ignores the member part. If Foo is mapped to a C# class, a call like a.size() on a Foo variable still comes out as a.size(), and a.put(1, 2) is not renamed either. Configured member replacements should apply to calls on variables and fields of the listed Java type. A replacement should apply only when the call's argument count matches the expected count, or when any count is allowed. When the arguments are to be ignored, the call should become a plain member access, such as a.Count.

Right now a converted statement line gets variable registration, then the synchronized-to-lock rewrite and the keyword fixes, but nothing that looks at settings-driven member names. Type replacements are read once per conversion in TypeMapper's reset and applied in MapType. Member replacements need the same treatment. When conversion starts, I read MessageSettings.MemberReplacements into a dictionary keyed by Java type name. I also ask mdlConversions to rebuild its member-replacement regex from the current settings, so that regex only matches the configured names.

The rewrite runs on each statement line just after any declaration on that line has been added to SymbolRepository. That way a variable declared and used on the same line is known. It also runs before the synchronized and keyword handling. A plain textual swap of ".size(" is not enough, because size or put on an unrelated type must stay untouched. So for each regex match I take the qualified name in front of the dot and drop a leading "this.". I resolve it first against the local variables, using the last one with that name so an inner declaration shadows an outer one. If that fails, I fall back to the class's field. Then I key the lookup on the leading identifier of the variable's JavaType, or of its Type when no JavaType is recorded. The dictionary is keyed by Java names, and a generic like Vector<String> should key as Vector.

I find the matching closing parenthesis. If there is none, I skip the match rather than guess. I count the arguments, treating an empty or blank list as zero. I pick the first replacement whose original name matches and that either allows any count or expects exactly this count. If it ignores arguments, the parentheses go away entirely, so size() becomes the property access Count. Otherwise the original argument text is kept inside the new call. Since the line changes length, the next search restarts just after the current match's index.

A test should configure Foo with size→Count (arguments ignored) and put→Add with two expected arguments. It should check that a.size() becomes a.Count and a.put(1, 2) becomes a.Add(1, 2), while a.put(1) stays as it is. The same test can cover type replacements: Vector maps to MyVector, and an empty replacement for Foo keeps Foo. The settings must be reset afterwards.